The PvP tests for the hero tournament and treasure island check the match data, but not what the player sees. A tournament fight could name the wrong opponent in its HUD, or never show a result screen after a win, and the tests would still pass. The tests should also prove the in-battle HUD names the right opponent and that a tournament win shows a "Win" result.

The tournament test already checks the ranks (3 and 4) and that the history entry's target rank matches the target. Nothing checks the UI. The opponent's nickname goes into the TournamentMain window's uiReadyTournamentInfo slots, and in TreasureMain into uiReadyTreasureInfo. I take slot index 1 to be the opponent, and I still need to confirm that. The rival in treasure is rival.User.Nickname, and in the tournament it is target.nickName. I read each label through UIWindowManager.GetUIWindowComponent, as the test would if it were the player.

The tournament result comes later, after the fight. So I loop with EngineLoop.RunUntil until IsShow("TournamentResult") is true, capped at 30 * 10 ticks, and assert that the loop succeeded so a stall fails the test instead of hanging it. Then I check that the active child under resultState is named "Win". That pins the win path specifically, not just "some result window". The other files changing may be needed so these fields are reachable from tests and the HUD actually gets filled.